The printed Jahreswertung (Drucken in FHTMFrage, full version, output to the printer) is only checked with a short list that fits on one page. Nothing makes sure that a longer season list carries on correctly onto further pages. A long list might be cut off, repeat or drop a player at the page break, or lose its header on later pages.

The wanted outcome: when the ranking runs past one page, each following page starts with the list header and its page number, and every player appears exactly once across all pages.

The print test sets up a small series of three players over several days and checks that the Jahreswertung goes to PD_Woche as one page, with Berta and Anton in their rows. To test a second page I need many more players in the standings. The only code that creates a player and a card is inline in the day-setup loop. For each of the three players it builds a SpielerTyp, assigns a number via Spielernummern, AktualisierePoolfile and AktualisiereNamelist, and skips the card when the day's card is empty or Mannschaft is set. Otherwise it fills a Rangtyp the way FScore.Command1 writes it and appends it to Spiel.dat. It reads the strokes through Brutto and the gross total through Summe, both tied to the fixed Karten table.

I don't want to copy that block into the print test, so I pull it out into a shared sub, Spielt. It takes a name, the card as an 18-character string ("" for no card), the tournament number and the DatumTyp. It reads strokes straight from the string and adds up GesBrutto in the same loop, so Summe is no longer needed. The Mannschaft case stays the same: the caller passes "" when Mannschaft is set, so the player is still registered but gets no card, exactly as the old Continue For did. The other fields (Netto one less than Brutto, Stableford points, CrErgebnis through Berechne_crErgebnis, Status 0, Farbe 3) are unchanged.

In the print test I open the series' first day with Programm.ÖffneTurnier. I take the TurnierNr with the earliest Datum for this FileNr, read the first record of Datum.dat, and add forty guests named "Gast 01" to "Gast 40", each with all sixes, for TurnAktuellNr. Then I save with a Dateienmanager's Speicher_Spiel and reopen the series with ÖffneSerie. Forty is chosen as probably enough to push the list past one page. Because the guests play only one day, each row should read 18, 1 round, 108 followed by Ø for the missing days. With no total they should sort to the end of the list, after the real players.

The edge cases are about the page break. The header has to be printed again on the new page. The page number has to follow it. No row may be printed twice or skipped at the boundary. There is also the Ø placeholders for days a player missed, which the guests now exercise on a printed page. Whether the printing code already breaks pages properly still needs a look. If it doesn't, that code has to change too.

The assertions pin down all of this. The printer must report two pages. The new PDF text, split on form feed with empty parts dropped, must give exactly two pages. Page one must still hold the Berta and Anton rows with their exact figures. Page two must contain res("331") followed by " 2" and at least one guest row in the expected form. Counting "Gast" matches across both pages must give forty, which catches both a lost and a duplicated row. Regex.Escape is needed on the resource text, so the file now imports System.Text.RegularExpressions.